Every data-access method in this class opens a SQL connection, runs a stored procedure, and closes the connection only when the command finishes without error. When a procedure fails, or when the insert method's returned key cannot be cast to an int, the close is skipped and the connection stays open. Repeated failures can tie up pooled connections until the application stalls waiting for one. Each of these methods should release its connection whether the command succeeds or throws. Return values and the exceptions callers see should stay exactly as they are today.

Each method follows the same shape. It builds a command, sets its Connection to objSQLCn, and calls objSQLCn.Open(). It then runs the work with one of three calls: DataTable.Load over ExecuteReader, ExecuteNonQuery with a check for zero rows affected, or ExecuteScalar cast to int for the new primary key. Only after that does it call objSQLCn.Close(). All of this sits inside an outer try that catches SqlException. Because Close is the last statement in the straight-line path, any exception thrown between Open and Close jumps past it, and the connection is never returned.

There are two ways to get there. The first is a SqlException from the server, such as a failed procedure, a constraint violation or a timeout. The second matters more. In the insert method the comment already says that a missing result, or a numeric or bigint key, makes the (int) cast throw. That is an InvalidCastException or NullReferenceException, not a SqlException, so the outer catch does not handle it. Moving Close into that catch would therefore not be enough, because it would still miss these cases. Adding Close to every catch clause would also duplicate it and be easy to forget in the next method.

A using block around the connection would be the idiomatic fix. But the connection is created earlier in each method, and switching to using would mean restructuring how objSQLCn is declared and how it relates to the outer try and catch in every method. I want the smallest change that keeps the error handling as it is. So right after Open, I wrap the work in a try and put Close in its finally. The outer catch blocks stay the same, and they still see the same exceptions as before. The only difference is that the connection is already closed by the time they run.

On edge cases: I leave Open outside the inner try on purpose. If Open throws, there is nothing to close, and the exception reaches the outer handler as it does now. Close runs in the finally on success and on failure, and it runs once on each path, so nothing is closed twice. blnOpSucceed and rintPKRowJustInserted are set in the same places under the same conditions, so callers get the same return values. The existing comments about Load merging into a non-empty table and about -1 from ExecuteNonQuery move into the try unchanged. This change does not touch the behaviour they describe.

The same edit applies to every method that opens a connection: the fill methods, the non-query methods, and the scalar insert. I will go through the file and make sure none are left with a bare trailing Close. No other code needs to change, because the method signatures and outcomes stay the same.

A test should make a command throw after Open and then check that the connection is no longer held. One way is to point a fill method at a missing procedure. Another is to have the insert procedure return NULL or a bigint so the cast fails. The connection is probably local to each method, so the practical check is to call a failing method more times than the pool's maximum size and then call a working method. That call should succeed rather than time out waiting for a connection. The test should also confirm that the exception type reaching the caller is unchanged in both the SqlException and cast-failure cases.